When the service fixes a reported registry problem, the key or value is simply deleted, and the user has no way to put it back if the fix turns out to be wrong. Each registry fix should first leave a rescue point in the rescue center that can restore exactly what was removed. If no backup can be made, nothing should be deleted. Fixing must still refuse anything the service's own scan did not find. A test should show that a found issue is removed, a non-issue stays, and undoing the rescue point brings the removed value back.

Right now MachineRegistry.Fix checks the category, that the key is machine-wide, and that the item is a current issue from the last scan. Then it calls DeleteKey or DeleteValue directly, depending on whether the value name is empty. Nothing records what was there, so a mistaken fix can't be reversed. The reason string on failure is always the generic "couldn't delete" message.

I plan to wrap the delete in a rescue transaction. For a single value, I back it up with BackupRegistryValue before deleting. For a whole key, I export it to a .reg file in the transaction folder and register a reg.exe import as the undo command. If there is no rescue center, or the export fails, the fix refuses and returns a specific reason. It only commits when the delete actually happened, so a failed delete leaves no empty rescue point behind.

HKEY_CLASSES_ROOT has to map to SOFTWARE\Classes under HKLM for the backup path. The issue is still dropped from the cache either way, as before. To keep tests out of the real rescue location, the rescue center has to come from a replaceable factory, MakeRescue, which a test can point at a temp folder and set back to the saved factory afterwards.

The test I'm writing uses the SharedDLLs key with two values, one naming a file that exists and one naming a missing file. Fixing the missing one should return null and remove the value. Fixing the present one should be refused with a reason starting "not an issue", and that value should stay. After that there should be exactly one rescue point, and its title key should be Engine.Rescue.RegistryFixes. Undoing it should report no failures and bring the missing value back with its DWord 1. This only works if the refused fix creates no rescue point of its own, because the test expects a single point.